Many files in the ZenbeFen.Components.CoDIA.DeviceModel code import CoDIA namespaces that nothing in them uses. This clutters the headers, hides which framework areas each file really depends on, and produces unused-using warnings. Strip these imports so every file keeps only what it needs, without changing behaviour.

This file's header imports several CoDIA namespaces that none of its code seems to use: EDDDataTypes.Common, Image, Relation, Text and Unit, EDDDataObjects.Runtime, Services.Sensational, Infrastructure.Core and Infrastructure.Events. They most likely build up as code moves around and nobody prunes them. I'll delete only those imports. BasicDataTypes, EDDDataTypes.EDDDataTypes, ListItem, EDDDataObjects.DataObjects, Interfaces, Infrastructure, Localization, Logging and Services stay, because the type names in the body probably come from those. Other files in the namespace have the same clutter, so I'll clean them the same way in the same pass.

The risk is that a type, or an extension method that only resolves through one of these namespaces, is still in use somewhere. Extension methods are easy to miss by eye, so I'll trust the compiler and the IDE's unused-using analysis over a manual scan. Nothing changes at runtime, so no new test is needed. The proof is a clean build with no new errors and no behaviour change in the existing test suite.